An enemy that the hero walks away from gets hidden once it is far enough away. When the hero comes back in range, that enemy never reappears. A living enemy should show up again and resume chasing and attacking when it is back in range. Dead enemies should stay hidden.

In the EnemyMgr update loop, each enemy's squared distance from the center is stored in m_disFromCenter. Right after that, any enemy whose m_Object is inactive is skipped. Distance-based hiding deactivates the object, and so does death. That means a living enemy hidden for being far away never reaches the activate branch further down, which can only touch enemies that are already active. Once hidden, it is stuck. The fix is to narrow the skip so it only applies when the object is inactive and GetHPValue() is at or below zero. I'm choosing this over adding a separate "hidden by distance" flag because HP already tells the two cases apart. I should still check that the activate branch's range test and the distance update behave correctly for an enemy coming out of the inactive state.

For coverage, I'll extend the existing chase test rather than add a new one. First I move the enemy 600 units in front of the hero, wait one second, and assert that m_Object is inactive. Then I bring it back to 6 units. The existing checks that it chases and damages the hero will then prove it reactivated.